Copying a game item leaves the copy with two selection markers, because the source's marker is cloned along with it. Detaching an item also leaves it in its parents' attach lists, so parents keep stale links. Copies should show one marker, and detached items should be fully unlinked.

The copy method calls Instantiate on the whole gameObject, so every child comes with it. That includes the selection marker that _select refers to. The copy's Start then builds its own marker, which leaves a stale duplicate. I will destroy the cloned child in the copy, found by _select's name, and only when _select is not null. Find by name probably only matches a direct child, so I need to confirm the marker is parented directly. Destroy is deferred, but the copy's Start has not run yet either, so the new marker is safe. This fits with the existing step that resets the copied serialized lists.

When an item detaches, the loop over Parents calls ClearAttach, but each p.curParent still lists this item in its attachTarget. Later work on that parent would then reach an item that is no longer attached. So for each parent I also remove this item from p.curParent.attachTarget. I still need to check that ClearAttach leaves Parents intact while the loop runs. Tests should check that a copy has exactly one marker, and that a parent's attachTarget no longer contains a detached child.